The localized-text lookup is called everywhere through an unreadable member name, ___x___xxx_x_______xxxx. This makes call sites like the missing-Id message in MissingIdModule hard to read and review. Give that lookup a clear, descriptive name that callers can rely on, and keep its behaviour unchanged.

Right now MissingIdModule<T> checks whether an entity's IIdEntity.Id equals Guid.Empty. When it does, it passes the entity to the connection and adds a localized message to context.Messages. That message is fetched through _x___x_xx____xxx_x_xxx__.___x___xxx_x_______xxxx with a key from Decrypt, the integer 0 and false. The same method is also called in the toolbar counters, the panel button tooltips, link naming and elsewhere. The method name says nothing about what it does, which is to return the text for a key, so I'm renaming it to GetText.

A wrapper or alias would leave two names in use, so I'd rather rename the method itself and update every caller. That includes the overloads taking a string array or two name arguments, plus the files I haven't edited yet. The arguments and the Decrypt key stay exactly as they are. The project building cleanly is the main check that no old call sites remain. A test could also pin down that an entity with an empty Id still gets its Id handled and gets exactly one message added.